The PDF configuration reader uses names that read as if it handles a database or SharePoint configuration. The root-node constant is called a "DB" root node, and the path to the PDF config file is held in a variable named with an "SP" prefix. Exception variables use a bare capital E. Other PDF classes are getting the same naming cleanup, so this class looks inconsistent beside them and is likely to mislead the next reader. The names should describe PDF configuration and follow the project's usual conventions. Behaviour, the file paths it reads and the log output must stay exactly the same.

This class builds a path of the form location + separator + "PDF_" + config name + "_Config.xml" in both GetObjectNames and LoadCfgGivenObject. It loads that path into an XmlDocument with XmlResolver set to null and walks the root's children. The path variable is strSPXmlFile. The root-node constant is XML_DB_ROOT_NODE, although its value is "EvlevexPDFCfg". These names were probably copied from a SharePoint or DB config reader, and they now misdescribe what the code does. Both catch blocks bind the exception as E, which does not match the camel-case style used elsewhere.

I plan a rename only. XML_DB_ROOT_NODE becomes XML_PDF_ROOT_NODE and keeps its string value. strSPXmlFile becomes strPDFXmlFile in both methods, including the xmlDoc.Load calls. The catch variables become ex. I considered fixing the "LoadSPConfiguration" text in the LoadCfgGivenObject log message, since it names neither the method nor PDF. That string is output rather than an identifier, though. Anyone grepping logs for it would lose the match, so I am leaving it alone and keeping this change purely about names. The matching pass on the text-extraction class renames PDFreader, hh/ww and thefilter in the same spirit, so the two files stay consistent.

The main risk is a missed reference. The constant is private, so any use of XML_DB_ROOT_NODE has to be inside this class. I need to search the rest of the class and update every reference to it, or the build will fail. The local variables are scoped to their own methods, so a search within each method is enough. Nothing public changes: the method signatures, out parameters and return values stay the same, so callers need no edits.

No behaviour should change, so a test only needs to pin down that. Given a sample "PDF_<name>_Config.xml" in a temporary directory, GetObjectNames should return the same object names as before. LoadCfgGivenObject should return true and fill the page, position and size outputs with the same values. A missing file should still return an empty array or false, and the same log text should be written.